The stock auto-collector's settings entry shows up under stock maintenance in the administration menu. Users who need to adjust collector settings expect to find it in the main menu, under stock maintenance. It should move there so they can reach it.

SettingsSetupCommand is a NavigatorPluginCommand. Its Menu property returns NavigatorPlugin.PluggableMenu.Administration, and the mPath value "Stock.Maintenance" places the entry within that menu. The request is to show the same entry in the main menu instead. The fix is to return PluggableMenu.Main and keep the path unchanged, so the entry still sits under Stock.Maintenance but in the other menu tree. The summary comment on mPath says "administration menu", so I'll change it to say "main menu" to match. Creating a second command for the main menu would leave a duplicate in administration, which isn't wanted.

I still need to check whether a Stock.Maintenance node exists in the main menu or gets created automatically from the path. I also need to check whether the navigator applies permissions or visibility rules per menu, because moving the entry could change who can see it. Other registrations or resource files that assume the administration placement may also need updating. A test should assert that Menu returns Main and that Path is still "Stock.Maintenance".